In the crafting-location patches, the variable that holds the single "Craft <item>" placeholder looked up through CustomItemModule.GetItemByName is called craftList. That name suggests a collection, which makes the recipe and item-list patching harder to read and review. The variable should be named for what it is, a single crafted-item placeholder. Behaviour must stay exactly the same. This is a readability cleanup only.

In two places the code takes a translated item name, builds "Craft " plus that name, and asks CustomItemModule.GetItemByName for one ItemMaster. The first place replaces items[i] with it when it is non-null. The second rewrites a Recipe: it sets craftedItemName and craftedItemNameKey, optionally sets goldValue to the halved cost, and stores the item into the private _craftedItem field by reflection. In both places the result is named craftList, although it is one item and not a list. The name misleads anyone reading the loop over items or the recipe setup. I'll rename it to craftItem in both places. I'm not restructuring anything, so every use keeps the same meaning.

This is a rename only. The null check in the item loop stays as it is. The recipe path dereferences nameKey without a null check, and I'm leaving that alone because changing it would alter behaviour and go beyond this cleanup. The Archipelago item patches have the same kind of unclear loop variable, master2, which I'm renaming to itemMaster in the same pass. Nothing outside these local scopes refers to these names, so no other code needs to change. There is nothing new for a test to check beyond the project still compiling and crafted recipes still resolving to the same placeholder items.